The developer tab's import paths have no end-to-end UI coverage for two cases. The first is bringing a JavaScript file into the data through the JS file manager. The second is embedding an HTML manual packaged as a zip. If either breaks, the failure is silent. It could show up as a wrong caption, a wrong id or type parsed from the file name, or stored bytes that differ from the source file. I want tests that drive the real dialogs the way a user would, and confirm that the data ends up holding exactly what was imported.

This test class already drives the application through its windows. A fresh PartnerData comes from w.Fresh(), ribbon buttons are clicked under an Edition scope, modal chains are handled with w.Modal, and the resulting data is asserted on. The closest existing test checks a menu item's funcId and compares its image bytes against a PNG on disk. The JS file manager and the manual dialog on the dev tab follow the same pattern, but no test exercises them, so that is the gap I'm filling.

For the JavaScript case I'll name the file in the bracketed form "[3-30001]Calc.js". That form probably encodes a type and an id. I'll expect caption "Calc", id 30001 and JSTypeEnum.Item, and I'll compare the stored bytes with the file's bytes. The modal chain opens the JS manager from Ribbon.dev via "jsFileButton", clicks "openFileButton", and picks the file. Loading may finish asynchronously, so I won't click "okbutton" right away. I'll wait with Dialogs.When until jsForm.jsMng.jsFiles.Count is 1, then press OK. Pressing OK before then would race the import. The lowercase "okbutton" needs checking against the form's actual control name.

For the manual I'll build a real zip with Ionic.Zip containing an index.html, then read its bytes back for comparison. The dialog's open form isn't typed in the test, so I'll keep it as a plain Form. I'll gate the OK click on "saveButton" becoming enabled, which is probably the dialog's signal that a file has loaded. I'm putting the embed flow in a helper, EmbedManual, because other manual formats will probably reuse it. Likewise, ManualZip returns the bytes so the assertion compares against exactly what was written to disk.

The tests should pin down three things. The parsed metadata for the JS file must match the name. The manual type must come out as ManualTypeEnum.HTML for a zip. In both cases the stored data must be byte-identical to the source. No production code changes with this. If the control names or the wait conditions don't match the real forms, the tests will hang or fail, and then I'll adjust the tests, not the forms.